A round currently just clears the scene, counts down and runs its timer. Nobody is put into the world to play, so the weapon picked in the shop never shows up in the player's hands. The extra time boost chosen before a round has no effect on how long the round lasts. A player starting the game for the very first time is dropped in without any guidance. I want each round to start with its players holding the weapon selected in the shop. The extra time boost should lengthen that round. And the first round ever played should walk the player through smashing something, then picking up a coin and a power-up.

Right now, entering the game state resets running, timerSleeping and secondsLeft to ROUND_SECONDS, broadcasts OnPrepareScene, and starts the countdown. When the countdown ends, it dispatches StartGame and creates a repeating one-second Timer that calls onSecond. Time up dispatches GameOver and fires gameEnded. Exit destroys the timer, broadcasts OnExitIngame and fires exitGame. Nothing in this flow creates a player, looks at the boosts, or knows whether this is the first round.

Players come first. I create them after OnPrepareScene so that clearing the scene cannot take them with it. There is one Player per playerCount, each with its playerIndex, a character and a controller. I then call SetWeapon on its PlayerCharacter with WeaponData.currentWeapon, which is where the shop's selection ends up. On exit I destroy each controller and character and reset the array, so a second round starts clean. Time up does not tear them down; the way out goes through exit.

For ExtraTime I subscribe to BoostSelectModuleNGUI.activeBoostsSetEvent in Awake and unsubscribe in OnDestroy. When the event brings a list containing ExtraTime, I add Constants.BOOST_TIME_ADDITION to secondsLeft. I could read the boosts from the save data when the game state is entered. But the boosts are handed out during the countdown, and secondsLeft has already been reset by then, so reacting to the event adds to this round only. The event can carry null, so I guard for that. I should check that the boost selector really fires the event after the state entry, and not before it; if it fired before, the reset would wipe the bonus.

The tutorial runs beside the round rather than as its own state, so the timer and the scene behave exactly as in a normal round. Whether this is a tutorial round is decided on entry from SaveManager's "RoundCount" being 0. That read happens before time up counts the round. Once the round timer starts, a coroutine dispatches EnterTutorial, locks movement and attack on the first player's ControllerGroup, and shows the first TUTORIALTEXT line. It waits COUNTDOWN_STEP, then unlocks the controls, draws attention to move and attack, and waits until an AddScore event arrives. I treat any score as "smashed something", so I reset the flag just before waiting. After that it dispatches TutorialDone and adds the TutorialCoins and TutorialPowerup components. It counts their taskCompletedEvent callbacks down and ends the tutorial when both have fired. The tutorial only ever reads players[0], which is probably fine since playerCount defaults to 1.

Ending has to happen from three places: the last task done, time up, and exit. So the ending is guarded by the tutorial flag and runs only once. It removes both task components and dispatches ExitTutorial. Calling it again after the round is harmless. I also want to check whether the coroutine can still be waiting on a score when the round ends early. That edge case needs a look.

Tests should boot with RoundCount already at 1, so the tutorial stays out of the way of the round tests. One test should check that a saved extra time boost keeps the round going past its usual end. The same test can check that the timer stands still between TimerSleepStarted and TimerSleepEnded, which the freeze power-up relies on. Another should check that the weapon bought and selected in the shop survives a restart and is what the round's player holds. A first-start case should walk the tutorial to ExitTutorial through a score, a coin and a power-up.